If a firmware update run from setup throws an exception, the whole app goes down with it. The app should keep running instead, with the error logged and the update shown as failed, so the user sees a failed update rather than a crash.

RunUpdateInBackground queues the update on a pool thread under a busy message. That thread stores update()'s return value in UpdateResult and logs it, with a finally after it for the rest of the sequence. There is no catch. Any exception from the update delegate escapes on a pool thread, and an unhandled exception there ends the process. The handset path can fail in new places now that UpdateFirmware may do a second upload after UpdateFirmwarePart2, and the device can drop away and come back mid-update, so throwing updates are realistic.

I'll catch Exception right there and log it with Logger.Error rather than rethrowing. One catch here covers every caller, which is simpler than guarding each update delegate. UpdateResult is then not assigned by this run, so the result should show as failed; whether that holds probably depends on how UpdateResult starts out, and that still needs a look. The finally still runs after the catch, so the status and afterUpdate sequence should carry on as usual. A test should give the method a delegate that throws and check three things: the process survives, the error is logged, and the finished status and afterUpdate still happen with a failed result.